The channel views name the CAN database auxiliary feature with the unclear term "GARRAVEX": types, methods, channel lists, brushes, a config setting and a network namespace all use it. Meanwhile the Chinese comments, the decoder call GetChlDBCdata and the feature itself all say DBC. This makes the code hard to search and read, and the two terms are easy to confuse. Please rename the feature to DBC everywhere, in both the WinForms and WPF channel views and in the shared code. Every view must draw exactly what it draws today and keep the same row counts.

In this view, AuxRows counts auxiliary values in half-row slots and halves them. It then adds whole rows from GARRAVEXAuxRows and SmbusAuxRows, because those values each take a full-width row. DrawAuxGARRAVEX runs once per virtual aux channel. While _channel.bRequery is set, it reloads the signal definitions through GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata. Then it walks ListGarravex messages and signals, SMBus bit registers and custom variables. For each one whose AuxID matches, it decodes the value with Common.GARRAVEX.GetRawValue, then GetValue or, for custom variables, a float reinterpretation, and draws it on its own row.

Nothing here misbehaves. The problem is the vocabulary. The comments already say DBC ("将DBC辅助通道显示到控件", "循环列表中的每一个DBC"), the decode entry point is already GetChlDBCdata, and local variables such as dbcm and dbcs use the DBC prefix. Only the type and member names say GARRAVEX, and it is unclear what that word is supposed to mean. Anyone searching for DBC handling misses half of it. So I want one name, DBC, everywhere.

I could add DBC-named wrappers or aliases, or just write comments explaining that GARRAVEX means DBC. But then both names would stay in use, and that duplication is the very thing I'm trying to remove. A full rename is mechanical and lets the compiler find every use. That covers the namespace (GARRAVEX.Net → DBC.Net, GARRAVEXDecode → DBCDecode), Common.GARRAVEX → Common.DBC, the message and signal types, ListGarravex → ListDbc, the panel's brush getter, the row-count helper, the draw helpers, Grouping.QueryDecodeGarravexSmbus, and the AuxGARRAVEXShowCommentInLarge setting. The same goes for the comments that mention GARRAVEX, so the prose matches the code.

Several files have to change together. This large view, the other WinForms view with its own AuxRows and DrawAuxDBC overload, and the WPF views with their `using` lines and draw calls all need it, plus the shared Common, Grouping, decoder and config code. There is one naming risk. With a type Common.DBC and a namespace DBC.Net both present, an unqualified `DBC` in a file that imports Common could resolve to the wrong one. Here I keep Common.DBC and DBC.Net.DBCDecode fully qualified. The WPF files import DBC.Net and call DBCDecode directly, which I expect to bind correctly, but I'll confirm it with a full build.

I need to watch for a few edge cases. The config setting is probably persisted, so renaming the property could silently reset a saved "show comment" preference. I need to check how the config is serialized and keep the stored key readable if needed. The hide lists are keyed by signal name, or by comment when that setting is on. Those keys are user data and must not change. The rename must not touch logic either: the requery condition, when bRequery is cleared, the 32-bit reinterpretation of custom variables as floats, and the row arithmetic all stay exactly as they are.

For testing, the main check is that the whole solution compiles with no GARRAVEX identifier left. Beyond that, I'd fix row counts for a channel with a known mix of aux values, DBC signals, SMBus registers and variables, and assert they match before and after. A decode test should feed known bytes through Common.DBC.GetRawValue and GetValue and check the results, including a signed signal and a custom variable's float reading. I'd also load a saved configuration with the comment option enabled and confirm it still takes effect.